When creating the performance counters fails in the background, the Server2008 monitoring view gives the user no sign of it. The graph just never updates. A failed setup should be reported to the user through the usual notification path instead of silently producing nothing.

At present the worker's DoWork sets up the performance counters off the UI thread. RunWorkerCompleted then always creates the DispatcherTimer that polls GetPerfs_DoWork every ten seconds. If DoWork throws, BackgroundWorker captures the exception in args.Error and nothing looks at it. The failure is swallowed. A timer is also started against counters that probably never got set up.

I want to check args.Error first in the completed handler. If it is set, I pass it to Notifier.Current.Notify and return without creating the timer. This matches how the sibling views in this change handle a failed load. Rethrowing from the handler would instead crash on the dispatcher. The class probably needs the SqlMiM.Common.Trace using for Notifier, which still needs a look.

A test should pin down two things when counter creation throws: Notify receives the exception, and no timer is ever started.